When the bot plays a match-3 level to the end, the game does not reliably carry on into the next level; the finish is handled as for a human player instead of the bot's own finish flow. Bot-driven play should complete a level and start the next one unattended.

On each MainIterationSignal the installer binds, in order, CheckForMovesCommand, InitStartupBoostersCommand, TryShowTutorialCommand, TryFinishGameCommand, MakeMoveWithBotCommand and then ProcessGameFinishWithBotCommand. If handlers run in binding order, which I still want to confirm for this signal setup, the bot's finish handling only sees an iteration after TryFinishGameCommand has already acted on the finished state. At that point the normal end-of-game path has probably taken over, and MakeMoveWithBotCommand has had a chance to act first too, so the bot never gets to drive the transition to the next level.

The smallest fix is to move ProcessGameFinishWithBotCommand up so it runs right after TryShowTutorialCommand and ahead of TryFinishGameCommand. I prefer this to adding bot checks inside TryFinishGameCommand or guards on the bot commands, because the commands stay separate and only their order changes. The non-bot path should not be affected, but that depends on ProcessGameFinishWithBotCommand doing nothing when no bot is running, which I need to check. A test should start a game with a BotMode, let the bot play the level through, and assert that the Game scene appears again with the next level loaded.